Two problems. Opening a new ZMP file while the current one has unsaved changes throws the work away without asking, unlike exiting, which asks first. Control point names longer than 20 bytes are written unpadded, so reloading the file reads them back wrongly. Names should come back intact, cut to 20 bytes.

M_File_Open_Click goes straight to the open dialog. M_File_Exit_Click already guards with a confirmation when canBeClose is false. I'll use that same check and the same Str_ConfrimExit Yes/No prompt before the file dialog, returning on No. That keeps the wording and behaviour consistent with exit, and I don't need a new resource string. The test should answer No to the message box and assert that a MessageBoxForm was the dialog asked, not the open dialog.

When saving control points, each name is padded with spaces until Encoding.Default reports 20 bytes. A longer name gets no padding at all, so GetCtrlPoints reads a different width and misparses what follows. I'll trim characters off the end until the byte count is at most 20, then pad as now. Trimming whole characters avoids splitting a multibyte character. Padding still fills any gap left by a trimmed multibyte character. A test should save "North bridge abutment" and read back "North bridge abutmen", with the following point still intact.